The portrait setup in Portrait3D reads awkwardly. It casts portraitArt to bool before checking whether it exists, and it names the mannequin's accessories handle plain "component". Tidy this so the code says what it means. Portrait behaviour must not change.

When _itemData is set, the portrait refresh checks whether an old portraitArt exists with an explicit (bool) cast and destroys its gameObject if so. On the cosmetic path it then instantiates the mannequin Hatchimal from DataLoader.CharacterDatabase into artContainer and changes its layers. It fetches CharacterAccessories into a local named "component", gives it the CharacterArt, and spawns the first cosmetic's accessory by its ClothingType. The cast adds nothing. Writing plain if (portraitArt) goes through the same implicit bool conversion that a Unity object provides, and that conversion treats destroyed objects as false, so the check does the same thing.

I'll drop the cast and rename the local to "accessories" so it describes what it holds. The calls stay the same and their order stays the same. Nothing else depends on a local name, so no other code needs to change. This is only a readability change, so I don't need a new test. A quick check that a portrait of a cosmetic item still shows the accessory on the mannequin is enough.